In the unit-of-measure selection window, the Select button handler keeps the chosen unit in a local variable named `departamento`, which looks copied from a department screen. The name misleads anyone reading or reusing the handler. It should be named for what it holds, with behavior unchanged.

In `BtnSelecionar_Click`, the handler reads `UnidadeMedidaSelecionada` from the `UnidadeMedida_ViewModel` in the DataContext. It stores that value in a local called `departamento`, typed as `UnidadeMedida`. If the value is null or its `Id` is 0, it shows the "Selecione um registro para continuar" box and returns. Otherwise it puts the value in `Tag` and closes, and the comment notes that BtnSair leaves `Tag` null to mean nothing was chosen. The name probably survived copying from a department window. It matches neither the type nor the property, so a reader could think the wrong entity is being returned.

I'm renaming the local to `unidadeMedida` everywhere it appears: the declaration, the null/Id check, and the `Tag` assignment. The local is used only inside this method, so nothing else depends on the name, and callers still get the same `UnidadeMedida` through `Tag`. No test needs to change beyond confirming that selection still returns the chosen item and that an empty selection still shows the warning.